The print format dropdown's position is being treated as the paper size. This means the output PDF silently uses the wrong size whenever the list order, or any item in it, doesn't match the enum's numeric values. Converting should use exactly the size the user picked.

Right now, when converting, I take printFormatCb.SelectedIndex and cast it straight to PageSize before calling buildPagesTraditional. The comment there admits this only works if the list order lines up with the enum's numeric values. Reordering the items, skipping a value, or an enum whose values aren't 0..n-1 all make the chosen size wrong, and nothing raises an error. The list probably already holds the PageSize values themselves, so SelectedItem is the real choice. Casting that item to PageSize ties the result to what the user picked, not to where it sits in the list.

I still need to check how printFormatCb is filled. If it holds strings or display wrappers rather than PageSize values, the unboxing cast throws InvalidCastException, and the surrounding catch swallows it. With nothing selected, SelectedItem is null and the cast also throws, where before the index of -1 was cast without error. A test should select a non-first item and assert that buildPagesTraditional receives that exact PageSize.